When a category is moved inside the source collection, for example with ObservableCollection.Move, the cabinet ignores it, so its shelves stay in the old order. The shelves should follow the source order after a move and keep their items, so the display matches the data.

Today the collection-changed handler treats each event as a change to one item and dispatches Add, Remove and the other actions to OnAdd and OnRemove. Move has no case, so it falls through and the wrapper list keeps its old order. I could write a dedicated move path on the wrapper list. Instead I will pass a Move on as OnRemove at e.OldStartingIndex followed by OnAdd at e.NewStartingIndex, which reuses code that already runs. The indices line up because a move's NewStartingIndex is the item's final position, which is also where it belongs once it has been removed from the old slot.

The risk is what remove-then-add does downstream. I still need to check whether the wrapper is rebuilt or reused. I also need to check whether the cabinet's listener on the wrapper's property changes survives being detached and attached again. To cover that, the cabinet should detach before it attaches. A test should move the first category to the last position and then check two things: that the shelf order now matches the source, and that the moved shelf still lists all its items.